When a combine's guide locks the lobby menu while a rank-up's lock is still in place, the buttons such as the Hero menu entry must work again once the unlock comes. No test guards this today, so a regression would leave players stuck.

The lobby tests already walk a guide to completion: they check the "Count \"1 / 1\"" text, that NewGuide.Instance.GetCurTypeID() returns 0, and that guide 1 is in the finish list. Nothing covers what happens when LockAll is called twice before a single UnlockAll. That is the real sequence when a combine's guide locks while a rank-up's lock still holds. If locking saved the colliders' current enabled state, the second call would probably record "disabled" and the unlock would then restore the menu as dead. I still need to look at how NewGuide handles a repeated LockAll, but the test should settle the outcome whatever the internals are.

I'll add the check to the end of this existing test, after the guide has finished, so the lobby is in its normal state. I'll take the Collider on "MenuPanel/Hero" as a representative button, call LockAll twice, and assert the collider is disabled. Then I'll call UnlockAll once and assert it is enabled again. A short comment will explain the combine and rank-up scenario.